In the MP3 branch of the player's sound switch, the buffer holding the short 8.3 form of the file path is named `tmep`. The name is unclear and looks like a typo. Give it a name that says what it holds, so the MCI open call is easier to read and maintain.

In the ".mp3" case, a StringBuilder with capacity 260 gets the result of GetShortPathName. It is then quoted into the MCI "open … alias song" command, after "close all" and before "play song". The variable is called `tmep`, which reads like a misspelled "temp". That name tells a reader nothing about the fact that this buffer carries the short path that MCI opens. Renaming it to `shortPath` makes the purpose clear without needing the nearby comments.

This is a rename only, so the three uses inside this case block must change together: the declaration, the GetShortPathName call with its Capacity argument, and the string concatenation for "open". The variable is local to the switch block, so nothing outside needs to change. Behavior stays the same. The quoting, the "close all" call and the buffer size are untouched. A test needs only to confirm that the code still builds and that MP3 playback still opens and plays as before.